A third party's screen cannot list that customer's proformas for a date range. Sales documents can already be listed this way. Users need the same view for proformas, covering every emission point, so they can review what was quoted to a customer over a period.

The proformas business class has no query by customer and date. The sales business class is getting one. It takes the document kind as a parameter and calls the sales data layer with 0 for the emission point, which presumably means all points. For proformas, the document kind is always the same, so I will fix it to the VENTAS_PROFORMA constant and not make callers pass it. I will route the call through the async proformas data class, Datos.Async.Ventas.Proformas, not the sales one, because it returns ComprobantesProforma. The method should wrap any failure in NegocioException, as the rest of the class does.

The data-layer method that takes tercero, document, point and date range still needs a look. I have to confirm that it exists on the proformas data class and treats 0 as "all points". I also need to check whether the bounds are inclusive. A test should insert proformas for two customers, one inside the range and one outside it, and check that only the matching customer's in-range proforma comes back.